When I read the Vulnerability column of a gentleman row through the string accessors, I get the array's type name instead of the real values. This happens with the name lookup, with index 9, and in the row's ToString output. Any code that reads row data as strings gets garbage. It should return the actual vulnerability values, as the table test expects for the Wizard ("WIZARD").

The row class stores _Vulnerability as a collection. GetStringData, the index-based accessor for case 9, and the ToString dump all call _Vulnerability.ToString(). For an array that returns the type name, not the contents. Every other column is a scalar, so ToString is fine there. The atoms table has the same flaw with its _Tags array at index 8 and in its dump. So I'll fix both tables the same way, with string.Join("|", ...). The pipe matches the delimiter the source data appears to use, for example "shiny||west|" in the atoms test row. That way the string form probably round-trips with how the cell is parsed. I'm not adding a special formatter type, because a join at each site is the least change.

Edge cases: a single value comes back bare ("WIZARD"). An empty array gives an empty string. Tests should check that the Wizard's Vulnerability reads "WIZARD" both by name and by index 9. They should also check that ToString contains "{Vulnerability : WIZARD} ".